The coroutine in DemandLetter that asks the server for a missing letter chapter has a misspelled name ("Form" where "From" is meant). This makes it harder to read and to search for. Please correct the name everywhere it is used so the code reads correctly.

Right now DemandLetter checks for a chapter id. When askedId is not empty, it logs the request, starts the coroutine DemandLetterFormServer with that id, and then breaks out of the outer loop. That coroutine calls GetDataFromServer.instance.GetNewLetter(postId) and then yields. The name says "Form" but means "From". It sits next to GetDataFromServer, which is spelled correctly, so the mismatch stands out and anyone searching for "FromServer" misses this method.

The fix is a plain rename of the private method and its one StartCoroutine call site. Behaviour stays the same. The method is private and is started with an IEnumerator, not a string name, so probably nothing outside this class depends on the old spelling. I should still search the project for any string-based StartCoroutine or Invoke that uses "DemandLetterFormServer". There is no real behaviour for a test to pin down beyond the code compiling and the letter request still firing.